The error output from FormatErrorMessage puts the exception message and stack trace into HTML exactly as they are. Text containing characters like <, > or & breaks the page layout or is shown as markup instead of readable text. Both should always appear literally.

Today FormatErrorMessage builds a small table by string concatenation and drops message and stackTrace straight into the two divs. Its own comment says they are inserted with no encoding. Exception text often contains angle brackets, for example generic type names like List<T> in stack traces or XML fragments in messages, and ampersands. The browser reads these as tags or entities, so the output is garbled. I will pass both values through HttpUtility.HtmlEncode and update the comment to match.

I am encoding inside this function rather than at each caller so the fix lives in one place. Callers that already encode before calling would now get double encoding, so I still need to check them. I also need to confirm the file can reach HttpUtility through System.Web. A null value should encode to null, which concatenates as empty text, so behaviour there does not change. A test should pass a message and a stack trace containing <, > and & and check that they come out as entities while the surrounding table markup stays intact.